Vector2I.Intersects treats both rectangles as including their max edge. That does not match BoundsI, where max is excluded. As a result, rectangles that only touch along an edge or at a corner are reported as overlapping. Intersects should use the same half-open convention as BoundsI, so that only a real overlap counts.

Vector2I.Intersects currently tests minA.x <= maxB.x && minB.x <= maxA.x, and does the same for y. That is the closed-interval test its comment describes. BoundsI, however, treats max as exclusive. Callers that pass BoundsI-style min and max therefore get a true result when one rectangle ends exactly where the next begins. Two tiles or regions that share only a boundary would be counted as overlapping. I will switch all four comparisons to strict less-than, which is the standard test for half-open intervals, and update the comment to say max is excluded, as in BoundsI. I am not adding a second method or a flag. The mismatch is the bug, and keeping the inclusive version would invite more misuse.

Edge cases follow from this. Adjacent rectangles, where maxA.x equals minB.x, no longer intersect. A rectangle with zero width or height, where min equals max, now no longer intersects itself, but it still intersects a rectangle that extends past it on both sides. Only the first of these is correct for empty bounds. Any caller that was relying on inclusive maxes will need a look and probably a +1 adjustment. Tests should cover these cases: touching edges give false, a shared corner gives false, a one-cell overlap gives true, an empty rectangle gives false against itself, and the result is the same when the arguments are swapped.